The save and line-parsing code in the game data layer has accumulated clutter. A local copy of the current state is used in three places instead of the state itself. A `break` inside the file-writing loop is mis-indented, so it is hard to tell which block it ends. An encoder object is created and never used. A redundant cast sits on a value that is already a `ushort`. I want these tidied so the code reads plainly and reviewers stop tripping over them, with no change in behaviour.

In the save routine, `currentState` is copied into a local `gs` just before the in-memory row is updated or added. `gs` then feeds three places: `item.state`, the `AddSavedGameRow` call and `SaveValuesToFile`. Nothing in that method writes to `currentState` between the copy and those uses, so the local adds nothing. Using `currentState` directly in all three places gives the same values and removes a name a reader has to track. The `(byte)` casts stay, because the row stores the state as a byte.

In `SaveValuesToFile`, the `break` after `saved = true` is outdented relative to its siblings. It still leaves the loop once the matching line is rewritten, but the layout suggests it belongs to an outer block. I only re-indent it. I don't move it, because moving it would change when the loop stops.

Two smaller items in the line-parsing class. The values getter builds an `ASCIIEncoding` that it never reads; the string comes entirely from the `StringBuilder`, so I drop the encoder. `BitConverter.ToUInt16` already returns a `ushort`, so the `(ushort)` cast on `_gameId` is redundant.

The neighbouring files get similar tidying: dropped fully qualified prefixes, dead locals and a pointless outer loop. That is consistent, but none of it depends on the changes in this file. A useful test saves a game in a known state and reloads it. It should check that the state byte, values, notes and elapsed time match in both the in-memory row and the file line, for an existing id and for a new one.